At tournament tables, the server's tournament messages have no visible effect: blind levels, level countdowns, breaks, rebuy and add-on offers, deal proposals and finishing place are all ignored. Players need to see these and be able to act on them, as they can in cash games.

The command handler in GameTable switches on e.command and handles only the verbs it knows, such as the seat-here case that compares the user's email with objCommandDetails[1]. Anything else falls through silently before objBaseGameTableAllCommandAction?.NotifyPlayerControl runs. Tournament verbs like LEVEL, LEVELTIME, BREAKTIME, ACTIVATEREBUY or MOVEANTE therefore never reach the UI. I want to avoid adding a dozen tournament-only cases to a switch that cash tables share. So I'm adding a default branch that, when IsTourney is true, hands the event to a TourneyCommand method in a separate partial-class file.

That method marshals to the main thread and parses fields defensively. I still need to check that no shared verb is meant to reach the tourney path, because default only sees unmatched commands. Cash tables must behave exactly as before. NotifyPlayerControl still runs after the switch either way. A test should confirm that an unknown command on a cash table does nothing new, and that LEVEL on a tourney table updates the level label.